Several test classes each create their own temporary folder and clean it up by hand, either with a Dispose method or with try/finally. This copy-pasted setup is easy to get wrong and invites leaks. Every test that needs a folder should get a fresh one that is always removed afterwards, with no repeated boilerplate.

Right now CameraTests holds a readonly _folder created with Directory.CreateTempSubdirectory("fotobox-kamera-"), implements IDisposable, and calls TestDataFolder.Remove(_folder) in Dispose. PrintTests and TaskRepositoryTests do the same with their own prefixes. StartAndShareTests instead makes a folder inside the test method and cleans it up in finally. That is the same idea written four ways. I want one abstract base class next to TestDataFolder that creates the temp folder, exposes it as a protected Folder property, and removes it in Dispose. Each class then inherits from it and drops its own field and Dispose.

xUnit builds a new instance for every test method, so each test still gets its own folder. The shared "fotobox-" prefix replaces the per-class prefixes. That only changes the names of the temp directories. In Services I just swap _folder for Folder. The AppServices arguments stay the same, including sonyPtp and nikon. I also need to check whether any other test class still creates its own folder and should move to the base class.